FirmwareRevision gives wrong answers when the revision is on the right of a comparison. With a plain string or object on the left, an equal value makes "2.1" < revision and "2.1.0" > revision true, and makes "2.1" <= revision false. Each result should match the same comparison written the other way round. Revisions that compare equal also hash differently when written differently, such as 2.1, 2.1.0 and a packed form like 02010000. A hash set therefore keeps duplicates. Comparisons and hashing should agree with equality, so that version checks and collections behave the same whatever the operand order or spelling.

The reversed operators, where a string or object is on the left and a FirmwareRevision on the right, call FirmwareRevision.Compare(other, value) with the revision first. That swap is right, but the tests on the result are not. The strict operators test >= 0 and <= 0, so they are true for equal values. The non-strict ones test > 0 and < 0, so they are false for equal values. The doc comments describe exactly this and present it as intended, but it is plain wrong: "2.1" < revision should mean the revision compares greater. So the strict reversed operators need > 0 and < 0, and the inclusive ones need >= 0 and <= 0. I'm keeping the existing Compare call and only fixing the boundary, so the argument order, which already works for unequal values, stays put. Both doc comments have to be rewritten, since they currently record the wrong behavior.

GetHashCode returns this.Value.GetHashCode(), which hashes the raw text. Equals compares parsed parts, so 2.1 and 2.1.0 are equal but usually land in different buckets, and that breaks the hash contract. One fix would be to normalise the text before hashing. But a packed form like "02010000" probably parses to the same parts with completely different text, so hashing the parts is the reliable route. I'll combine Major, Minor, Rev and Build with the usual 397 multiply-and-xor. A missing part presumably parses as zero, which is why 2.1 and 2.1.0 would match, but I should confirm that in the parser.

The edge case is a revision whose Format is FormatType.Unrecognized. Its parts probably mean nothing, so it should keep hashing its Value text. That only holds up if Equals compares unrecognized revisions by text and never calls one equal to a parsed revision. I still need to check Equals and Compare for that. If they can mix the two kinds, the hash needs more thought.

A test should pin down both fixes together. For the operators it should check that "2.1" < revision and "2.1.0" (typed as object) > revision are false, that the inclusive forms are true for equal values, and that real ordering still holds, for example "2.0" < revision and (object)"2.2" > revision. For hashing, a HashSet given the revision, "2.1.0" and "02010000" should end up with a single element. That relies on the implicit conversion from string, which the set initializer uses.